In TypeRManager, the variable that holds the pointer's viewport coordinates is named `angle`. It holds a normalized screen position, not an angle, so anyone reading the canvas-mapping code is misled about what it computes. It should get a name that says what it holds, and the mapping should behave exactly as it does now.

The method reads the mouse position, converts it to viewport space with Camera.main.ScreenToViewportPoint, and keeps the result in a local named `angle`. It then maps that into canvas space centred on the origin: each component is multiplied by the Canvas RectTransform's sizeDelta and half of sizeDelta is subtracted. Finally the manager's own localPosition is subtracted. Nothing here is an angle. The comment above the code already describes this as a viewport-to-canvas mapping, and the name contradicts it.

I am renaming the local to `viewportPosition` and leaving everything else alone. That includes the repeated GameObject.Find("Canvas") lookups. Caching them would be a separate change in behaviour and cost, and it doesn't belong in a naming cleanup. The variable is local, so no other code refers to it. Similar misleading local names are being cleaned up in other managers at the same time. No test is needed, because behaviour is identical. A quick check that drawn points still land under the cursor would confirm nothing shifted.